Several property getters in the McSpec.ViewModels record view model read a field through GetRecordData into a local named res_, and in one place into val. These names say nothing about what the value is, so the getters are harder to read and review than they should be. Rename these locals so each says what it holds: the record type or partition name, the designation, the denomination, the count. Behaviour must stay exactly the same.

Right now each getter calls GetRecordData with a SpecStandartFields index and stores the result in an object named res_. The partition-ID getter reads e0_RecType. If the value is an int it uses it directly. If it is a string it casts it into val and, when m_spec is non-null, resolves it through GetPartitionIdByName. Otherwise iPartID stays -1. The designator and denomination getters return ToString() of a non-null value, or string.Empty. The count getter returns the value when it is an Int32, or 0. The logic is fine. The problem is only that res_ and val hide which field is in hand, and the same meaningless name repeats from getter to getter.

I'll name each local after its field: recordType, designation, denomination and count, plus partitionName for the string branch, since that string really is a partition name passed to GetPartitionIdByName. I'm keeping this a pure rename. Folding the type checks into pattern matching such as "is int x", or merging the two ToString getters into a helper, would also tidy things up. But it changes structure, and I want this to be trivially verifiable as behaviour-neutral.

I need to check that none of the new names shadow a property or field in the class. For example, a property called Count or Designation would differ only in case, which is legal in C# but worth a look. All the names are method-local, so no callers change. No new test is needed beyond confirming the existing ones still pass and the build is clean.